The credit management service project does not build. This file imports reader, printer, simulator and update namespaces that nothing in the project defines. The service should compile cleanly and run against its database and the plug-in based hardware access, without depending on these namespaces.

This file's using block pulls in Minolin.CreditManagement.Service.Reader and its Simulator namespace, Printer and its Simulator namespace, and Service.Update. The compiler stops on these imports because nothing in the project declares those namespaces. Reader and printer access probably goes through the plug-in factories now: the service holds a PrinterPlugInFactory, ReaderPlugInFactory and RelayPlugInFactory. So I drop the five imports. I could add empty namespace declarations to quiet the compiler, but that would keep a false dependency alive. It would also hide any real use of a type from those namespaces.

Before removing them, I need to check that no identifier in this file still resolves through them, such as a simulator class or an update helper. If one does, that call has to move to the plug-in path. Other files in the service get the same treatment for their stale imports. The test is a clean build of the service project, and this file should resolve every type it uses.